Data recorders don't respect the player's chosen language: every recorder that starts overwrites the saved language preference with its own default, so the player's choice is lost. Also, when a recorder is discovered and moved to the inventory, the copy loses its trigger, its text to load and its language, so closing it fires nothing and may show the wrong content or language. Both should carry through.

In Start, each recorder writes its own Language field into PlayerPrefs under "Language" and then calls SetLanguage with it. Whatever the player picked, the last recorder to start wins. The preference should be read instead: take PlayerPrefs.GetInt("Language", Language), so the recorder's Inspector value only serves as the fallback when nothing is saved, assign that back to Language, then call SetLanguage as before. I keep writing the preference out of this class. Presumably some settings code owns it, but that still needs a look.

On discovery, the code builds a new "Data" GameObject under Targ and copies PosName, Pos, MissionID, AddToPOI and skin, but not TriggerObject, TriggerNumber, StringToLoad or Language. The existing comment even states that the copy's Close button fires no trigger. I add those four fields to the copy and rewrite the comment to say the trigger is now carried over. Language on the copy is probably replaced again by the saved value when its Start runs, so copying it mostly matters as the default. A test should check that a saved language survives a recorder starting with a different value. It should also check that a discovered copy's Close fires the original trigger and shows the same text.